On Form3, several controls seem to do nothing. The expiry print date box, txtExpPrint, does not highlight when it gets focus. It does not select its text, filter keystrokes as dates, validate its contents or respond to PageUp navigation. The PmsSaleQuantityF2F3 and PmsUCPatient1 controls also ignore the full-screen size rules when they are resized. The code for all of this exists in the form, but none of it runs when the user types, tabs or resizes. The form should behave as that code intends, matching the similar fixes needed on the footer-detail and transfer forms.

Form3 already has resize routines for PmsSaleQuantityF2F3 and PmsUCPatient1. When pms.PMSFullScreen is set, they pin those controls to fixed sizes: 488 by 143 and 674 by 77. There is also a full set of routines for txtExpPrint. Enter turns the box Lime and selects the text unless JK_IsNullDate says the field is empty. Leave sets it back to White and may prompt. KeyPress sends keystrokes through DateFormatDll.Module1.KeyF, KeyDown moves focus to TextPrd on PageUp, and GotFocus and Validating do their own work. All of these are plain Private Subs with no Handles clause. In VB.NET, a method named like an event handler is not wired to anything by its name. So unless something attaches them with AddHandler, they never run, which explains the symptoms.

I could look for AddHandler calls in the designer or the load code and add any that are missing. The file already treats these as its own event routines, though. The controls are presumably WithEvents fields, as on the other forms getting the same fix, and adding Handles PmsSaleQuantityF2F3.Resize, Handles txtExpPrint.Validating and so on keeps the wiring next to each method. This matches the pattern the project is moving to on SK_FrmFooterdetail, the Text55 form and Form1101. I still need to confirm that each control is declared WithEvents, because Handles will not compile otherwise. I also need to search for any existing AddHandler that targets these same methods, since a duplicate would make a handler fire twice. For the Lime highlight that would be harmless, but a double MsgBox from Leave or Validating would not be.

There are some edge cases. The resize routines set Width and Height inside a Resize handler, which raises Resize again. The second call assigns the same values, so it should settle without looping, but I want to make sure nothing else fights those sizes. Enter and GotFocus will both select the text, which is redundant but harmless. Most of these routines start with On Error Resume Next, so errors inside them stay silent once they run. That is existing behaviour and not part of this fix. Validating may now cancel focus changes it never used to cancel, so closing the form while txtExpPrint holds a bad date needs a check.

No other logic in these routines changes. Only the wiring does. The sibling forms get the same treatment in the same pass, so the behaviour is consistent across the application.

A test should check several things. Tabbing into txtExpPrint turns it Lime and selects any non-empty date, and leaving turns it White. Non-date keystrokes are filtered, and PageUp moves focus to TextPrd. An invalid date is caught by Validating. With PMSFullScreen on, resizing either control returns it to its fixed dimensions. Each handler should fire exactly once per event.